Several helpers on the syntax extension classes have unclear, hash-like names. One example is the function that turns an object type into its canonical string for identity keys. Callers in the Producer key builders, the stream records, the palette filters and the workspace query cannot tell what these helpers do. Give them descriptive names so the key-building code reads clearly. Key output must not change.

In this file, three places compose keys. They are qualifiableRefKey, the module-qualified ref key, and the object key built from a symbol through ctx.index. Each one calls Typex_ObjectType.__n71623bf4e655cf3d56d47d9d on an ObjectType to get the type string that goes into the key. Nothing about that name says it produces the canonical type name. The other helpers on Typex_ObjectType, Typex_Reference, Typex_ObjectReference, Extensions and Typex_String have the same problem. The fix is to rename each helper after what it does. The type-name function becomes CanonicalName, and the Producer call sites switch to it. I'm renaming rather than adding aliases next to the old names, so only one name exists for each helper.

The helper's body stays the same, so the strings that go into object keys, ref keys and the ObjectType column of the stream records should be identical byte for byte. That matters because persisted keys probably depend on them. Every caller in other files has to move to the new name in the same change, or the build breaks, and I should search for any leftover use of the old name. A test should check that the composed keys for a few object types match the values produced before the rename.